The routine that reads a status from the CAW board reports 0 whenever the status is above 19 or the read fails. The caller then takes it for a valid status. It should return the actual value or its error code (-2 to -5).

Right now the only explicit Return in this Function is inside the branch where `iStatus` is numeric and between 0 and 19. The other paths just set `iStatus` and fall through to End Function:
- a numeric value outside 0–19,
- the error codes,
- the Catch that sets -5 for a failed CAW read or an Int32 overflow.

In VB.NET, falling off the end of an Integer function returns 0. So every failure looks like status 0, and the comment even points out that only one path returns. The fix is a single `Return iStatus` after End Try. That keeps the early return for 0–19 and makes every other path hand back what it stored.

I'm not restructuring the function into one exit. Adding the trailing Return is enough, and I'll update the comment to match.

Callers that relied on getting 0 need a look, since they will now see negative codes or values above 19. A test should check three cases: a too-large number gives -5, an out-of-range status is returned unchanged, and 0–19 still comes through as before.